Each hub test class carries its own copies of the same helpers. There is a wait-until-true poll, a way to open a route from the library, a button click, a way to write an installed game's manifest and a way to sign up or sign in to the marketplace. The copies have drifted apart: they use different timeouts and poll intervals, write different manifests, and sign in differently. When a wait times out, the message does not say what was being waited for. I want the settings tests to use one shared set of helpers on the hub test run, so every class behaves the same and timeouts say which condition failed.

Today the settings tests define a private `Until` that evaluates a condition on the main loop through `run.Hub.Invoke`, every 20 ms, up to `HubRun.Timeout`. On timeout it throws "Condition not met in time." They also have an `OpenAsync<TPage>` that waits for `LibraryPage`, calls `Shell.Current.GoToAsync` and waits for the target page. `Click` sends `SendClicked` through `IButtonController`. `Install` and `WriteManifest` write a `manifest.json` under `appdata/games/<folder>/1.0.0`. The developer-mode test signs up and falls back to signing in by user name. The delete-everything test signs up a random user directly.

The library tests have their own `SignInAsync`, which falls back to signing in by email rather than by name. Their `Until` polls every 25 ms for 30 seconds, off the main loop. The game page tests have a generic `Until<T>` and an `Install` that also writes `index.html` and a players range. The drift is the real problem: the same idea means different things in different files. None of the timeouts tell me which condition stalled, which makes a failing run hard to read.

I'll move these helpers onto `HubRun`. A static `Poll.Until<T>` polls a probe until it returns something that is neither null nor false, and returns that value. It uses `CallerArgumentExpression`, so the timeout message quotes the probe's source text. `HubRun.UntilAsync` wraps it and evaluates the condition on the main loop through `Hub.Invoke`. That keeps the settings tests' current semantics, and the game page tests can call `Poll.Until` directly for probes that must not run on the main loop.

I'd rather put these on `HubRun` than in a base test class. The tests already hold a run, the helpers need its `Hub`, `DataDir` and services, and the test classes are primary-constructor classes over a collection fixture. The settings file keeps a one-line `Click(run, page, name)` that finds the button by name and hands it to the run's click. The input-test close button is looked up on the main loop and then passed to the same click. The static manifest writer serves the developer folder, which lives in a temp directory rather than the data folder.

There are edge cases to watch. The shared install has to keep the optional folder override, because the stray-game test relies on an id that names no folder. Its manifest also has to satisfy both the game page tests, which need an entry file and players, and the settings tests, which only count ids. The shared sign-in has to cope with an account that already exists, since the marketplace fixture is shared across the collection and the developer account may have been created by an earlier test. The library version's fallback is by email while the settings one is by name, so I still need to check which form the marketplace accepts. The delete-everything test only needs some signed-in user, so a random name is fine there.

With the helpers moved, the settings file drops its `System.Text.Json` and `Microsoft.Maui.Storage` usings. The game page and library tests switch to the shared versions in the same step. The timeout in the library tests changes from 30 seconds to `HubRun.Timeout` unless a call passes its own, so that needs a look if any of those waits are slow. No behaviour under test changes. The existing settings, library and game page tests should pass unchanged in intent. A deliberately failing wait should report the quoted condition text in its timeout message.